A comment in the reservation editor series test explains why the day button is matched by a title prefix, but it sits at the wrong step. It is attached to opening the date range picker rather than to clicking the series day. Readers get the wrong idea of which step depends on holiday titles, so the note should sit where it applies.

In the series test, the comment before the step that waits for the daterange button says the range ends a week later and the calendar offers its days, then adds that a holiday's title adds its name. That last part is really about the later lookup `#tab-series .day-btn[title^='{next:dd.MM.yyyy}']`. It uses a starts-with attribute selector because on a holiday the title carries the holiday name after the date, so an exact match would fail. Where the note sits now, it looks like it explains the datepicker navigation or the `EndDay()` selection, which it does not.

I will shorten the first comment so it only covers the week-later range and the offered days. I will put a separate note right before the day-button click saying that a holiday's title adds its name after the date. Behaviour does not change: the selectors, clicks and form submit stay the same, so the test needs no new assertions. Nothing else in the file needs to change.